When the move job is given a bad --keys value, such as an unknown key or action name or a malformed FRAME:KEY list, it only complains after it has built the level, run the movement course and printed the run's header line. A bad argument should be rejected straight away, as a usage error, before any scene work or output, so that mistakes are cheap and the output is not misleading.

Right now, in the loop body, MoveJob runs Setup with the level, seed and upgrades, runs Course for each lower-case kind, and writes the "keys (...)" header to Scene.Out. Only then does it call o.Value on "keys", which parses the string and checks every name with Scene.Key(n) >= 0. When keys is given the loop runs once, so the check happens only once, but it comes after all that work. I want to move that check up beside the "every" and "upgrades" options, so all argument checks happen before anything runs. o.Value probably raises the usage error that Program catches, so a bad value never reaches Setup. When keys is null, the check is skipped as before.

The catch is that Scene.Key has to resolve game action names, not just raw key names. Those are probably declared by the first InputManager that starts, and that normally happens inside the job's own scene setup. So Program must start an InputManager scene and step one frame before any job runs, then begin a fresh scene. SkillsJob should likewise read its keys before it opens the workbench. A test should check that an unknown name fails with the usage message and writes nothing, and that a valid action name such as Action is still accepted before the level exists.